The Awake method that sets up the canvas scaler uses misleading locals: `_standardV`/`_standardH` and `_orignalV`/`_orignalH` hold widths and heights, and "orignal" is misspelled. Rename them so a reader can follow the aspect-ratio match logic without decoding the names. Behaviour must not change.

Awake compares the screen's aspect ratio against an 800 by 600 reference. When the screen ratio is below the reference ratio, it sets `_matchRate` to the reference ratio divided by the screen ratio, then fetches the CanvasScaler. The names hide this. `_standardV` is a width, `_standardH` is a height, and the "orignal" pair are just Screen.width and Screen.height. The existing comment already talks in terms of width and height, so I will rename to `_standardWidth`, `_standardHeight`, `_screenWidth`, `_screenHeight` and `_screenRate`. I am keeping the underscore-prefixed local style so it matches the rest of the method.

This is a pure rename. The arithmetic, the strict less-than comparison and the zero default stay exactly as they are. I will not restructure the method, for example by inlining Screen.width, because that is out of scope. A check should confirm that `_matchRate` stays 0 on wide screens and equals the ratio quotient on narrow ones, such as a 1080x1920 portrait screen. I am doing similar cleanups elsewhere, such as the offset field in the follow script.